The start-up tests only cover the first launch and its tutorial question. Nothing checks that a later launch given another data file as its argument opens that file and not the default one. The wanted coverage is that such a launch shows the file's path in the window title, lists that file's own items and raises no messages.

The Start_tests class has one test, which asserts that Program_run.Messages equals MSG.MSG73. It has nothing for a second run in the same folder with a file argument. I want a two-stage test. In the first stage a fresh folder is set up by Program_run.In_folder, the tutorial prompt is answered "Yes", and I check that the tutorial item "Let's add todays Plan." appears. I then copy TODO.omi to copy.omi and start a second run in that same folder. In_folder probably returns the folder path and accepts an existing one, so the copy lands where the second run looks. That second call passing the folder back still needs a look.

A plain copy cannot show which file was loaded, because both hold the same rows. So before starting I rename the item "Let's set the mark." in copy.omi to "Only in the copy" through Program_run.Rows. The apostrophe has to be doubled in the SQL. Checker.Start(other) should then show MSG.Title & " - " & the full path in Main.Text and list the renamed item. The test also asserts that Messages is empty, so a second start raises no prompt at all.